The barrier code borrows constants named for unrelated features. DashHeightEpsilon serves as its inside-volume tolerance and zero-length guard, ReviveCastMoveTolerance as the inset on wall boxes, and TrackingStepHeight as the segment spacing for wall visuals. Retuning the dash, revive or tracking features would then quietly change how barriers detect points, build walls and draw panels. Barrier behaviour should stand on its own numbers, with the current values and results unchanged, so that the code reads honestly and other features can be tuned without side effects.

Right now InsideBarrier treats a point as inside when the squared distance from a volume's ClosestPoint to the point is below DashHeightEpsilon. The segment test bails out for lengths under that same constant. The wall builder pulls both ends of each BoxCollider in by ReviveCastMoveTolerance and skips boxes where max is not above min. Panel segment counts come from extent.magnitude times panel.width divided by TrackingStepHeight, clamped to 1 through 48. None of these uses has anything to do with dashing, reviving or tracking. The names only happened to hold convenient numbers.

I'll write the numbers in place, keeping the values these constants hold today: 0.0001 for the epsilon, 0.06 for the inset and 0.65 for the step. Every result then stays the same. I could invent a new barrier-specific named constant for each, but these numbers each have only one or two uses in this file. A literal next to a comment that explains it reads more plainly than yet another shared name that could be reused by accident. The comments that mention DashHeightEpsilon and ReviveCastMoveTolerance must be reworded to state the numbers. The melee visuals, the shield wall checks and the dash held-object transport borrow these and similar constants the same way, so they get the same treatment. Once they are all done, whether the original constants are still used anywhere needs a look.

Tests should pin the current behaviour. A point whose squared distance to a volume sits just under 0.0001 counts as inside, and one just over does not. A segment shorter than 0.0001 reports no hit. A box whose half-height is at most 0.06 produces no walls. The panel segment count still clamps to between 1 and 48 at a spacing of 0.65.